When a firmware file is opened, it is marked as loaded before its contents are checked. If the header or a later check fails, the loader still reports that a file is loaded, even though no usable image exists. A separate problem appears under Mono: clearing leftover serial data before the board-info and DFU commands can time out when nothing is waiting, so updates fail there. A file should count as loaded only after it has been read completely, and both bootloader entry paths should work on Mono.

In OpenFile, CurrentUpdate.IsFileLoaded is set to true as soon as the file exists, before the header is parsed. Every later early return leaves the flag true, and a flag left over from an earlier successful open is never cleared. I want to reset the flag to false as the first statement, so it covers every path, including the empty-name and missing-file returns. Then I set it true only at the very end, right after CurrentUpdate.CurrentImage is assigned. I could reset it on each failing return instead, but there are many such returns, and a later edit could easily miss one. One reset at the top plus one set at the end is harder to get wrong.

The two places that enter the bootloader, the getboardinfo path (SendPackage 0x72) and the DFU path (SendPackage 0x70), each write 0xe5, sleep, and then call serialPort.ReadExisting() to drop stale bytes. On Mono, ReadExisting times out when the buffer is empty. The result was thrown away anyway, so DiscardInBuffer does the same job and does not block. Both call sites need the same change.

Tests should check that a file which fails a header or length check leaves IsFileLoaded false. The same should hold when a good file was loaded earlier. A valid file should set the flag and CurrentImage. For the serial part, a simulated bootloader on a pty should show that the setup and DFU entry go through on Mono when no stale data is waiting.